The moving platform's trigger sphere ends up in the wrong place when its controller is rotated or scaled, because its centre is given in world space. The platform's movement sound also cuts out while it is still travelling. Both should track the platform's actual behaviour.

At setup the sphere collider's center is set straight to transform.position. But center is read in the local space of the object that holds the collider. That object is probably the controller. So the sphere only lands in the right place when that object has no rotation or scale. I keep the current meaning, where the platform's world position acts as the offset, and convert it with controller.transform.InverseTransformPoint(transform.position + controller.transform.position). For an unrotated, unscaled controller this gives the same value as today. The same conversion applies to the fountain's sphere, so both behave alike.

In the vertical and horizontal update paths, the else branch starts the audio stop countdown on any frame where the moving branch doesn't run, as long as audioStopFrameCounter is below zero. That can fade the sound mid-travel. I now also require the platform to be within 0.005 of distAlt, checking y on the vertical path and x on the horizontal one. A test should confirm that the sound keeps playing during travel and stops within AUDIO_STOP_FRAMES of arrival.